The data-access layer has accumulated clutter. Some files carry using directives that nothing references. Several query methods also assign a result to a local variable only to return it on the next line. I want these spots tidied so the methods read directly and the files carry no dead imports. Behaviour, including null and exception cases, must stay exactly as it is.

In this file, LoadLast and LoadOriginal each build an NHibernate criteria on PerfoInfo. They filter by Year, Month, StationNumber and Type, call UniqueResult<PerfoInfo>(), store the result in a local perfoInfo and then return it. The local adds nothing, so I return the criteria chain directly. The existing comment still holds: UniqueResult yields null on no match and throws on more than one. Returning the chain leaves both of those cases untouched. The file also imports System, and I believe nothing here needs it, but I need to confirm that before removing it. A build will tell me.

The same pattern appears elsewhere. The OleDb helpers cast ExecuteScalar into a local and return it, so I collapse those too. The cast stays exactly where it is, so a string cast still gives null and an int unboxing still throws on no row or DBNull. One configuration file imports NHibernate.Criterion without using it, so that import goes. No new tests are needed. The existing ones, if any, should still pass, especially any that check a null return and the multiple-row exception from UniqueResult.